Upgrading a database opened from an explicit path backs up the wrong file: the backup step always copies the database configured in settings rather than the one actually being upgraded. Separately, when the MinCompatibleVersion value is NULL the read can fail rather than counting as 0. The backup should always target the database being upgraded, and a NULL minimum compatible version should count as 0.

The upgrade entry points open an OleDbConnection — one from CSettings.Get.DBPath, one from a caller-supplied path — and hand it to Run. CreateBackup, though, builds its FileInfo from CSettings.Get.DBPath, so upgrading an arbitrary path backs up the settings database and leaves the file being modified without a backup. The comments even admit this. I'll use conn.DataSource instead, since the connection already knows which file it opened. For the Jet/ACE provider DataSource should be the file path. A relative path would probably resolve against the current directory, as the connection did. Other code that reads CSettings.Get.DBPath during backup still needs a look. The comments at both call sites change to say the backup follows the connection.

The MinCompatibleVersion column is added in step 4 with no value, so the row can hold DBNull. Convert.ToInt32 on DBNull.Value may throw rather than return 0, despite the old comment. I'll guard with reader.IsDBNull(0) and default to 0, which also still covers the no-row case. Tests should check that an upgrade through the path overload proposes a backup of that path's file, and that a NULL MinCompatibleVersion logs 0 with no exception.